Promotion bytes written to the ROM for a character do not match the promotion list the randomiser has already worked out for that character. They are recomputed from the class. The written promotions should be the ones passed in, so randomised or special promotions actually end up in the ROM.

In this write-back block the code checks that `promotions` is non-null, then ignores it. It calls `HelperFunctions.GetAvailablePromotions(Class)` again for each byte: the first element goes to `promoIndex` and the second to `specialPromo`. When only `specialPromo` exists, the first element goes there. Whatever list the caller chose for this character is discarded, and the ROM always gets the class-derived defaults. That likely defeats any randomisation or filtering the caller did. Calling it again per byte also means the two slots could, in principle, come from different results if that helper isn't deterministic.

The fix is to index into `promotions` itself and keep the same positions: First for the primary slot, ElementAt(1) for the special slot, and First for the special-only case. One edge case remains. `ElementAt(1)` throws if the supplied list has fewer than two entries while `specialPromo > 0`, so callers need to supply two entries there. A test should pass a custom promotion list and check that `promoIndex` and `specialPromo` hold those exact values rather than the class defaults.